When a user exports a document that has unsaved changes, there is no prompt that fits: separate questions exist for printing and for releasing the licence, but none for export. Export should ask whether to save changes first, with wording that names exporting.

The question class already has a family of "save before X" prompts. PytanieDrukCzyZapisacZmianyPrzedDrukowaniem and PytanieDrukCzyZapisacZmianyPrzedZwolnieniemLicencji each join a first line from a lookup call (with an unclear name) to a shared second line, Tekst(13878). Export has no matching entry. Reusing the printing prompt would show the wrong verb to the user.

I add an export prompt next to the printing one, as a plain literal: "Czy zapisać zmiany przed eksportem?". I do not use the lookup, because I have no index in that table that holds this text. The literal is a single line without the shared second line, so it will look slightly different from the other prompts. The export handler still needs to pass this text to the save-and-continue routine in the main window, probably SaZmianyPytanieZapiszOrazKontynuacja. Choosing cancel there should stop the export. A test should check the exact text, and that an export with unsaved changes shows this question.